In ComposerAggregate, the code that fills in a default SI prefix for the current delta, the three voltage deltas and the differential capacity casts an SiPrefixEnum member to SiPrefixEnum before applying it. The cast does nothing, but it clutters several near-identical assignments, makes readers wonder whether some conversion is happening, and may draw redundant-cast warnings. I want these defaults written plainly so the Milli fallback is obvious at a glance, with no change to which prefix ends up on the events.

Today, when ComposerAggregate builds the delta event, it copies each measured value from the command. If the command leaves the prefix null, it falls back to Milli. This covers DeltaCurrentIMilliAmperePrefix, DeltaVoltageV12Prefix, DeltaVoltageV1RPrefix and DeltaVoltageV2RPrefix. The comment above these lines states the rule: a missing prefix means milliamperes or millivolts. The same fallback appears twice more. One is on the differential-capacity event derived from the V12 delta. The other is in the handler that sets the differential capacity directly through command.SiPrefix. Every one of these fallbacks is written as a cast of SiPrefixEnum.Milli to SiPrefixEnum, wrapped in an extra pair of parentheses.

That cast adds nothing. SiPrefixEnum.Milli already has type SiPrefixEnum. The left side of the null-coalescing operator is probably a nullable SiPrefixEnum, so the compiler can already combine the two and produce a plain SiPrefixEnum. The cast only makes the line noisier and suggests a conversion that never happens. I will drop the cast and parentheses and write the fallback as command.X ?? SiPrefixEnum.Milli in all six places. I considered pulling the default into a shared helper or named value, since it repeats so often. The request, though, is only to remove the noise, not to change the structure. I will keep the fallback inline next to the existing comment, which already explains it.

The main thing to check is whether the change alters behaviour, and it should not. The value is the same enum member, so the resulting type and value do not change. If a command property were declared differently than I expect, for example as an int, the code would stop compiling rather than behave differently. I should confirm the nullable-enum declarations on the command types before making the edit. Everything else in these methods stays as it is. That includes the other copied fields, the AddEvent calls, the branch for supported differential capacity, and the CheckStepComplete call after the direct differential-capacity change.

Since behaviour does not change, new tests are not strictly needed, but existing or added tests should cover the defaults. For each of the four delta prefixes, a command with a null prefix should produce an event carrying Milli. A command with an explicit prefix should produce an event carrying that prefix. In the case where differential capacity is supported, the derived ComposerStepDifferntialCapacityChanged event's SiPrefix should follow DeltaVoltageV12Prefix, including the Milli fallback. The direct differential-capacity handler should also default to Milli when SiPrefix is null.